On the final allowed iteration of the IQ calibration loop, the code still adjusts the IQ skew and gain tables. It never measures the result, so the stored calibration can differ from the last measured one. The last allowed iteration should only measure and leave the tables alone.

The guard before the adjustment block checks !bExitCriterionMet, iCount <= iMaxIter, !AbortRequested and bPass. The comment says this is meant to match the loop's while clause, so that an iteration which is the last allowed one only measures. That match only holds if iCount is compared in the same state the while clause sees. The new comment says the while clause applies once the count goes up, so iCount is probably incremented after this check. When iCount equals iMaxIter, the guard still passes and the tables get adjusted, then the loop exits without measuring those new values. The fix is to test iCount < iMaxIter here, which reproduces the while clause as evaluated after the increment.

I am changing the guard, not the while clause. Changing the loop would alter how many measurements are taken. I need to confirm where iCount is incremented before relying on this. With iMaxIter of 1, no adjustment ever happens, and that seems correct. A test should hold the limits unmet and check two things: the tables are adjusted iMaxIter − 1 times, and the final tables equal the ones last measured.